The player detail panel still refers to the old social-setting, friend-status and player-mode enums (ESocialSetting, FriendStatus, PlayerMode). Those names no longer fit the shared definitions the rest of the client is moving to. One flag is even called NONONO, which says nothing about what it gates. The panel should read the player's social settings, friend remind state and ladder mode through the same definitions as the rest of the game. Its behaviour must not change: add, challenge, watch, online-remind and ladder rank display must work exactly as now.

The panel makes several decisions from bit tests on two values. One is the target's m_PlayerSetting, and the other is the local player's m_Setting. The Add button goes grey, and OnEventAddFriend shows the "Friend_Detail_Tip_No" tip instead of sending, when the setting is nonzero and lacks the NONONO bit. The challenge button is enabled only when the target has the INVITE bit, nobody involved is fighting, and the local player is not loading. Watching a fighting target needs ANYBODY, or FRIEND together with an existing friendship. The same two bits on the local player's own setting decide whether the local player can invite an idle target to watch. The online-remind toggle reads FriendStatus.FRIENDSTATUS_REMIND and adds or removes it, and the ladder rank text passes PlayerMode.Ladder as the mode.

The problem is the names, not the logic. Other parts of the client already test friend states through EFriendState and match modes through EMatchType. This panel is one of the remaining places still tied to the older enums. NONONO especially hides its meaning: a reader has to work out from context that it is the "allow friend requests" bit. I want every reference here to point at the shared types: EPlayerSetFlag for social settings, EFriendState for the remind flag, and EMatchType for the ladder mode.

The mapping I intend is this. NONONO becomes EPlayerSetFlag.AllowAddFreind. INVITE becomes AllowFreindBattle. ANYBODY becomes AllowAllWatch, and FRIEND becomes AllowFreindWatch. FRIENDSTATUS_REMIND becomes EFriendState.EFriendOnlineRemoind, and PlayerMode.Ladder becomes EMatchType.Ladder. The spellings "Freind" and "Remoind" are odd, but they are what the shared definitions use, so I match them rather than invent local aliases. I could keep the old enums as thin wrappers over the new values. That would leave two vocabularies for the same bits, though, and the point is to have one.

The main risk is silent value drift. Every test here casts to uint and masks the server-provided setting, so each new member must have the same numeric value as the old one it replaces. Otherwise add, challenge or watch permissions flip without any compile error. I need to check this bit by bit against the enum definitions. The same goes for the remind flag, because AddState and RemoveState write it into the friend record before packet 2356 goes out. EMatchType.Ladder must also mean the same thing to SetPlayerLadderLvlShow that PlayerMode.Ladder did. The special case where a setting of zero does not grey the Add button stays exactly as written, since only the flag name changes. The comment above that check names the bit, so it has to say AllowAddFreind now.

Nothing else in the panel's control flow changes. The listener removal before setting toggle.isOn stays, so the initial value still sends no packet. The fighting and loading-map checks with EPlayerStatus are untouched. Other panels that still use the old names probably need the same treatment before the old enums can go away. Any remaining references need a project-wide search.

A test should pin the behaviour to bit values rather than names. A nonzero setting without the add bit must grey Add and make OnEventAddFriend show the tip. A zero setting must leave Add active. The challenge button must be enabled only with the battle bit set and no fighting or loading status. Watch must be allowed with the all-watch bit, or with the friend-watch bit plus a friendship, and refused otherwise. Toggling remind must set and clear the same state bit the server expects, and the ladder rank display must render the same as before.